When a saved project is loaded, a crimp ferrule or wire termination stored under its own type name, with no termination type set, does not come back as the right component. It should keep its stored Id, so references still resolve, and its stored Order.

Today the build method in ComponentData switches on the termination type. CrimpFerrule and WireTermination build their components with Id and Order. Everything else falls through to a plain new Component(Id). CrimpFerruleComponentData and WireTerminationComponentData declare a CreateObject override, but as far as I can tell ComponentData has no virtual member for it to override. So those records can never take effect, and this probably does not even compile. Their overrides also pass only Id, so the order would be lost.

I am making the fallback arm call a protected virtual CreateObject. Its base version returns the plain Component(Id). Each derived record then builds its own type without a type test inside ComponentData. I am keeping the explicit switch arms, since a base-typed record can still carry a termination type. The overrides need to pass Order as well, to match those arms. Tests should cover three cases. A CrimpFerruleComponent record and a WireTerminationComponent record, each with no termination type, rebuild as their own types with the same Id and Order. A plain component record still yields a Component.